A SecureInt that holds a large number comes back wrong when read through Value, after construction or after Add. The stored form overflows 32 bits, so big scores or counters get corrupted. Any value that fits in an int should read back exactly as stored.

SecureInt keeps its number encoded as value = x * c + a + b in an int and decodes it with (value - a - b) / c. Here c is a - b, and b comes from rand.Next(1, 1000). Once x or c is large, the product x * c wraps around in 32-bit arithmetic, and the division no longer recovers x. Add has the same problem because it re-encodes (Value + _increment) * c the same way. I could bound a or x to stay inside int range, but that would limit what callers can store. The simpler fix is to widen the field to long.

The cast has to go on the operand before the multiplication, as in (long)_value * c. Casting the int result afterward would not help, because the wrap would already have happened. An int times an int always fits in a long, and adding a + b on top stays well within range. The getter divides in long and narrows back with (int), which is exact when the encoded value was built from an int. I still need to check whether anything else reads or serializes the raw field and so depends on its type. A test should construct with values near int.MaxValue and int.MinValue, then Add to them, and assert that Value and the display value match what was given.